In SQLite tables that keep dates as text, date work in the grid goes wrong. A DATE column holding 'yyyy-MM-dd' text does not answer the time-interval filters such as "Today" or "Next year", nor a typed date, the way a DATETIME column does. In a table with no key, saving an edit has to find the row by the values read. It cannot find a row whose date is stored in another text form, such as '2024-05-03T10:00:00'. Date filters should return the rows SQL itself gives for that day. Saves should reach the row that was read, however its date is written.

Today `ReadRows` does two jobs at once. It reads the rows, and for any string value in a column whose `CommonType` is `DbTypeDatetime` it parses the text into a `DateTime` before the row ever reaches the page. The grid therefore only ever holds the parsed value. When the grid later has to talk back to the database, it speaks in `DateTime`s. For a filter, that is a parameter bound as a `DateTime`. For a keyless save, it is the row's old values in the WHERE clause. SQLite compares text with text, so a bound date time will not equal '2026-01-05' in a DATE column, and will not equal '2024-05-03T10:00:00' either. The round trip loses the form the value was stored in.

My fix is to keep both forms per row. `ReadRows` will return values exactly as stored. The page loader will put that array on the row as `Stored` and derive `Data` from it by doing the same text-to-`DateTime` parse, so the display is unchanged. `UnloadPage` must clear `Stored` alongside `Data`. Whatever builds the keyless WHERE clause on save should then use `Stored` rather than `Data`; that code still needs a look to be sure it reads the row's stored values. I prefer this to re-formatting a `DateTime` back into text at save time, because there is no one format to guess. The two rows in the save test use 'T' and space separators.

Filters cannot use a stored value, since the user's value is a fresh date. For them I will mark a column as `IsDateText` when the reader reports it as string and its declared type name is DATE. The column will also get a `StoredForm` method that turns a midnight `DateTime` into 'yyyy-MM-dd' text. `ParameterSqlDumper` will gain a `ValueForm` hook that every bound value passes through, and the filter will set it to the column's `StoredForm`. Only midnight dates convert. A value with a time of day stays a `DateTime`, and DATETIME columns are untouched, which keeps the existing At filtering as it is.

There is one edge case in `StructureType`. Today it overrides whatever type the reader reports. That is only meant for text columns that hold dates, so I will apply it only when the field type is string. A real DATETIME or numeric field then keeps its reported type. The null row, 4 in the filter test, must still show and not break parsing. Values that fail `DateTime.TryParse` stay as text.

The filter test should add a Day DATE column beside At and run the same picks over both filter columns. For each, "Today" should give row 2 and "Next year" row 3. Typing today's date as text through `SetFilterCommand` should leave exactly row 2. Clearing the filter should give back all four rows, with At still reading as today at 10:00.

The save test should switch to a keyless Visits table whose dates are written in mixed text forms. It edits the name cells and captures the SQL through the declined confirm. It runs that SQL in the SQL view and checks that both names changed. Then it accepts the confirm, saves again, and checks that the edit held. Both paths show the row was found by its stored values.